The walkthrough program that drives the laboratory fakes touches by sending OnMouseDown and OnMouseUp straight to the hull and the upgrade button. That skips the engine's own press-and-release path, so what it prints can differ from a real player's touch, for example when a held button is hidden before release. It should drive input the same way the test helpers do.

Right now Program picks the hull by sending OnMouseDown to "Rocket/Meshes/Hull" and stepping one frame. For the upgrade it keeps a GameObject reference to the PartUpgrade button, sends OnMouseDown, plays until the coins run out or the hull level goes up, then sends OnMouseUp to that same reference. That direct message reaches the object even if it is no longer under the touch or has been hidden, which a real finger never does. The Host.Tap helper and the laboratory tests now go through EngineHost.Press and EngineHost.Release, so this program is the odd one out and would mislead anyone comparing its output with the tests.

I replace the hull pick with Host.Tap, which presses, steps a frame, releases and steps again, so selection follows the normal tap flow. For the long hold I call EngineHost.Press on the found button and EngineHost.Release afterwards, with no argument. That lets me drop the cached button local, because the release goes wherever the engine routes it and not to a stale object. The tests already cover the hidden-button case: once the panel disappears, the old button gets no release and a following press on another part does not charge coins. Program has no assertions, so I just check that its printed hull level, percent and coins still make sense.